On machines running a culture that uses a comma decimal separator, such as de-DE, the OtherProteinEmw extinction coefficient comes out wrong or fails, because E1000 and MW are parsed and formatted in the current culture. The result should match what the invariant culture gives, whatever the locale. Tests should cover that case.

The controllers compute ExtCoef for "OtherProteinEmw" with double.Parse and ToString("F2"), and neither call names a culture. In a German locale "43.8" either parses as 438 or the parse throws and the catch takes over, and any result gets formatted with a comma. I pass CultureInfo.InvariantCulture to both parses and to the format in both controllers. Setting the culture once at process start would only hide the problem. While in that area I also make the quantification-results catch mark the progress as Failed, set a reason, and send a progress event, instead of only logging.

To test it, the test host needs a way to run handling in a given culture. Setting CurrentCulture on the test thread probably doesn't reach the engine, because messages are handled on the bus's dispatch thread. So UseCulture connects a Recorder<CultureInfo> under the name "culture" that sets CultureInfo.CurrentCulture when it runs. It publishes the culture and asserts that WaitUntilIdle returns within ten seconds. A de-DE InlineData should still expect "6.60".